The editable ListView's in-cell editing misbehaves in three ways. Pressing Esc is supposed to cancel an edit, but the typed text is still written into the cell. Double-clicking empty space below the rows, or to the right of the last column, does not simply do nothing. Double-clicking exactly on a column's left edge selects no column. Esc should discard the edit, those double-clicks should be ignored, and edge clicks should pick the column.

On Esc the handler only calls editBox.Hide(). Hiding the box raises LostFocus, and the focus-lost handler copies editBox.Text into the cell, so the cancel does nothing. I'd rather not add a "cancelled" flag that the focus handler has to check. Putting subItemText, the text saved when the edit started, back into editBox before hiding is simpler, because the existing LostFocus path then just writes the old value back. In JDoubleClick, li comes from the last mouse-down. Over empty space it is probably null, so li.SubItems would throw, and I return early in that case.

The column search uses columnX > columnL, so an X exactly on a boundary, including 0, matches nothing, and subItemSelected keeps a stale value. Changing the test to >= gives half-open ranges, so X=100 with widths 100 and 100 selects column 1. If the loop finishes with columnX >= columnR, the click was right of the last column and I return. The same code lives in another file and needs the same edits. Tests should cover Esc restoring the text, X at 0 and 100, X past the last column, and a double-click with no row.